The Fibonacci fan-style drawing tool (main line with 382/500/618 lines and labels) no longer matches the shared drawing-tool base API that the other tools in this namespace are moving to. It still calls outdated refresh and control-point setup members and checks the drawing phase against an old enum. It needs to compile and behave like its sibling tools again. Label offset and Magnetic changes should still reposition the geometry, and control points should appear in the same order and at the same drawing steps as before.

Right now the tool refreshes its layout through `olsoa()`. It does this when the label offset changes, with all four labels' `Offset.Y` set to the negated value, and when Magnetic is toggled inside `PerformToolAction`. It sets up its two control points with `olscp(this, mainLine)`. Its visibility logic compares `_drawinPhase` with `ToolStep.AddClick1` and `ToolStep.AddClick2`. The other tools are switching to `SetDisplayPoints()` for the full geometry refresh and `Init(this, line)` for control-point setup, and they compare the phase against `UserInputState`. This file is out of step with that shared base class.

The smallest correct fix is to use the same names the siblings use, not to add local wrappers that keep the old names alive. A wrapper would hide the shared contract and leave two paths to the same refresh. So every `olsoa()` call becomes `SetDisplayPoints()` and both `olscp` calls become `Init`. The start point is still added before the end point, because `UpdateTool` reads them by index 0 and 1. The phase mapping needs the most care. The "before the first click" state, where everything is hidden, maps to `UserInputState.FIRST_LEFT_MOUSE`, which matches how another tool now hides both points. The "after the first click" state, where only the start point and main line show, maps to `UserInputState.SENT_TWO_POINTS`. I still need to check that this value really means the state after the first click, because the name alone is unclear. The final else branch, which shows everything, stays as it is, and so does the check that skips the rebuild when start and end coincide. The comment that mentions `olsej` still refers to a name I'm not touching here, so it needs a look.

A test should pin down four things. It should check which elements are visible in each drawing phase. It should check that changing the label offset moves all four labels and then re-lays them out. It should check that toggling Magnetic triggers a refresh. Finally, it should confirm that `ControlPoints[0]` and `ControlPoints[1]` remain the start and end points.